The hedgehog's pixel-art asset class still carries a "V2" in its name (PixelV2Assets). The version tag no longer means anything, and it makes every caller harder to read. I want the class to have a plain name. The overlay's interaction bounds, the hedgehog brain, and the renderer should all keep behaving exactly as they do now.

The overlay's SyncInteractions calls PixelV2Assets in three places. PetBounds reads UserScale for the hedgehog. The teddy hit rectangle reads UserScale. Trash lids get their hit bounds from TrashLidHitBounds instead of SpriteAssets.ItemInteractionBounds. The hedgehog brain uses the same class for ledge reserve height, entry targets, house exit, toys, and hide-log lift. The renderer uses it for item scaling, DrawInteractiveItem, and DrawHole. The "V2" suffix probably dates from a migration that is finished, so I'm renaming the class to PixelAssets.

I could keep an alias or a forwarding shim for the old name. But the brain, the renderer, and the overlay are the only callers I know of, so I'd rather update every reference and leave one name. This is a pure rename. The arithmetic has to stay the same, including the 0.7 factor and the 0.001 scale tolerance, and nothing else in the logic changes. The class declaration needs to be renamed too, and probably its file, and any tests that reference PixelV2Assets need updating; I still need to check those. Existing tests of hit bounds, ledge settling, and hide-log lift at non-unit UserScale should pass without changes. A build with no remaining PixelV2Assets references is the main thing to check.